The page setup dialog has three problems. Clicking the orientation option that is already selected still rotates the margin boxes, so clicking Portrait twice scrambles the margins. In cultures whose decimal separator is a comma, the margin boxes accept only a period, though margins are parsed with the culture's separator, so decimal margins cannot be typed. The header and body font buttons also leave a font dialog and a starting font undisposed on every use. Margins should rotate only on a real orientation change, typing should follow the culture, and these objects should be released.

Today rdPortrait_Click and rdLandscape_Click run their margin rotation every time they fire. Each copies the current texts of _dudMarginsTop, _dudMarginsBottom, _dudMarginsLeft and the others into temporaries and writes them back in rotated positions. Nothing checks which orientation the values already belong to. A Click event on a radio button that is already checked still fires, so re-clicking the selected option rotates values that are already correct. Two clicks on Portrait leave the margins a quarter turn off.

The fix is to track which orientation the displayed margins belong to, in a boolean _landscapeShown. Each click handler returns early when the margins already match its orientation. Otherwise it flips the flag and rotates. I could compare against rdLandscape.Checked instead, but by the time Click fires the radio state has probably already changed, so it cannot say what the values belonged to before the click. An explicit flag avoids that ambiguity. The Landscape property setter also has to set the flag, because code that loads a saved landscape setup checks rdLandscape and fills the margins for that orientation. If the flag stayed false, the next click on Landscape would rotate them wrongly. I am assuming that setting Checked in code does not raise Click, which is the usual RadioButton behaviour, so the setter does not rotate anything itself. The flag defaults to false, meaning portrait. I still need to check that the designer's default selection agrees with that when Landscape is never assigned.

The key filter in lbMargins_KeyPress accepts digits, backspace and a single '.'. The class already keeps _decimalSeparator, the first character of the culture's separator, and its comment says that character decides how typed margins are parsed. With a comma culture a user cannot type the separator the parser expects, and a typed period probably fails to parse. I will compare e.KeyChar against _decimalSeparator and check the box text for it with the same Contains call. The one-separator-per-box rule stays, and the comment changes to match.

Both font buttons create a FontDialog and a new Font from the current header or body family and size and never dispose either. I will wrap both in using blocks. This is safe because the result is read before the block ends: Header and Body are set from a new CFont built from fDiag.Font.FontFamily.Name and fDiag.Font.Size, a string and a float, so nothing keeps a reference to the disposed objects. The assumption that header or body is already set before the button is used remains as it is; the comments about it stay.

Edge cases: a comma culture should reject '.' and accept one ','. Backspace must still work after a separator has been typed. Clicking Landscape, then Portrait, must bring back the original values exactly. Setting Landscape to true in code and then clicking Landscape must leave the margins untouched. Nothing else in the file seems to depend on the old behaviour, but callers that set Landscape after filling the margins deserve a quick look to confirm that order.

Tests should cover four cases. Repeated clicks on the current orientation leave all margin texts unchanged. A full landscape-and-back round trip restores the originals. A programmatic Landscape = true followed by a click on the same option does nothing. The key filter, run under a comma culture, accepts one comma, rejects a second comma, and rejects a period.